The query that loads one product (from Towary) together with its prices from a configurable price table repeats that table's bracketed name in every column reference and in the WHERE clause. This is hard to read and ties every qualifier to the exact table name string. The price columns should be referenced through one stable name, so the table name appears only where the join is declared.

The query is built with string.Format. The price table name, tableWithPrices, goes in as {0}. It is interpolated as [{0}] in the join and in every price column qualifier: vatstdproc, vatstdwart, cenanetto, cenabrutto and towidentyfikator. It also appears in the messytuacja-liczbik condition. So every reference depends on that exact name resolving as a qualifier. It also makes the SQL noisy and easy to break when someone edits one spot but not the others. I want to alias the joined table once as Ceny. Then the bracketed name appears only in the FROM clause, and all other references use the alias.

I prefer an alias to building the qualifier into a separate variable, because the alias is plain SQL and needs no extra string work. The arguments passed to string.Format stay the same. {1} is still passed. {2} is still the product id. The column set and the conditions keep their meaning. The messytuacja-liczbik expression is carried over with only its qualifier changed; what that name means is unclear to me. A test should check that the query text contains the table name only in the join. It should also check that the price columns still come back for a known towidentyfikator.